The outline filter type record, OutlineFilterTypeInfo, is a sealed class defined in one file. Because of that, nothing can be added to it from outside that file. The filter panel needs a catalogue of filter types with their kinds, groups, icon keys and automation ids, and it needs saved filter states that read by name. The record should be open to extension without rewriting its generated equality and comparison code.

Today OutlineFilterTypeInfo is declared as a sealed class. It is an F#-style record marked with CompilationMappingAttribute, and it implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over its fields, starting with the internal _type field. The new OutlineFilterTypes catalogue builds instances through a constructor taking type, name, group, kinds, an icon key and an automation id. OutlineFilterStateValues reads info.Type from those instances. Other members or helpers for the record probably belong in a separate file, next to the partial OutlineFilterStateModule and the partial Typex_Map_NodePathStepViewModel that are being split the same way.

The smallest step is to mark the class partial and keep it sealed. I keep the interfaces and attributes exactly as they are. I don't want to hand-edit the long equality and comparison implementations or move new members into this file, because that would mix the record's generated-style body with the hand-written additions. A partial class only compiles if every other part matches in accessibility and is not declared with conflicting modifiers, so those other parts still need a check. A test should confirm that OutlineFilterTypes.all builds, that the names are unique, and that equality and comparison on the records behave as before.